The inventory transaction window fails as soon as it opens. While the grid's summary and entry behaviour is being set up, it looks up a column by a blank name, gets nothing back, and throws. Even past that point, the summary and user-entry registrations name no real columns. The result is that the window cannot be used to enter items. It should open cleanly, total the quantity and value columns at the foot of the grid, and leave the right item columns editable, the way the sales quotation and booking windows already do.

In InitializeSummaryColumns, the code sets dgvInventory.RequiredColumnIndex from dgvInventory.Columns[""].Index. A lookup by an empty name returns null, so reading .Index throws before anything else in the method runs. After that, every AddSummaryColumns and AddUserEntryColumns call also gets an empty string. So even if the first line were skipped, no column would be totalled or marked editable. The cause is simply the missing names.

I won't guard the lookup or drop the calls. I'll fill in the grid's real column names, following the sales quotation and booking windows. PCode is the required column. Qty, Free, Gross, Discount, NetValue, VatAmount, Total and Cost are summed. PCode, Qty, UnitPrice, DiscPerc, Discount and Free take user entry. I still need to confirm each name matches a column the designer actually defines on dgvInventory. A single misspelling would bring the same null failure back on the first line, or silently skip a column in the other calls. I'll leave a short comment explaining why the names are what they are. The loop that follows, which makes every column NotSortable, stays as it is.

The form load in the related window also needs cbCreditAccount.refreshAccountLedgers() before the default sales account is selected. Otherwise SelectedValue may be set against a list that hasn't been loaded yet. For testing, the window should open without an exception. Entering an item should show footer totals for the listed columns, only the named columns should accept typing, and the credit account should come up preset to the default sales ledger.